Two pieces of designer behaviour have no automated coverage. The first is the ribbon's Shortcuts group. Its buttons for sheet repeaters, criteria and slicers should each bring the matching tab of the sheet pane to the front. The slicer tab should also list the dimension items that a repeater has created since the sheet was activated. The second is making a second repeater design row from the grid pane. It should get its own name and the report should still run without error messages. Regressions in either area currently go unnoticed, so we want tests that catch them.

The test file already groups scenarios into separate namespaces, such as Part015Design, each with one class deriving from Part015Server.StartedWorkbook and using ReportServerFixture. Every class gets a run of its own. The shared base supplies the helpers the new scenarios need: SalesSource, StartWorkbook, ShowWindow, DesignSalesRepeater, Answering, Ribbon, Select, and the customization object that raises sheet changes. I will reuse that pattern rather than add facts to an existing class. The earlier classes keep themselves apart on purpose, and the workbook state one scenario leaves behind could skew another.

For the shortcuts, I find the FilterCriteriaTabs control on ReportController.DesignPane.ReportSheetPane by its name, mFilterCriteriaTabs, and take its TabControl. Then I click buttonSheetRepeaters, buttonSheetCriteria and buttonSheetSlicers in that order and record SelectedTab.Text after each click. Collecting all three and asserting once against "Sheet Repeater", "Criteria" and "Sheet Slicer" gives a clearer failure message than three separate asserts. Each click goes through Answering, because a shortcut may raise a dialog, and the form's Tag of "answered" appears to mark it for automatic answering.

The slicer tab is the more interesting case. After DesignSalesRepeater, the sheet's repeater has made a Region dimension item. The checkedListBoxItems on the selected tab should hold exactly "Region-Region". This pins down that the list reflects items created after activation, not a stale snapshot. I expect that string from the sales repeater setup, but I should check it against what the helper actually builds.

For design rows, I type a second IFSREPITEM formula into A4 and raise SheetChange by hand. Setting the formula through interop alone probably does not fire the add-in's handler in tests. I then select the whole of row 4 and click buttonNewDesignColumn on RowColumnDesignRow. The name suggests a column, but I take it to be the button that turns the current selection into a design row; that needs a look. Next I read DesignSectionRows.DesignRows from the single report sheet of BrDesignTemplate.Instance.ReportBook and assert that the names, sorted, are "Row #1" and "Row #2". Sorting keeps the test independent of the collection's order. The real risk is two rows sharing a name, or the second row taking over the first.

Finally I click buttonRun through Answering and assert that no answered prompt starts with "Message". A run with two repeater rows should finish without an error box. That covers the case where the names are distinct but the report still cannot run.